The test helper that opens a window from a main-menu entry asks for the main window as well as the menu item, but it never uses the main window: it only clicks the item and picks up the newest open form of the requested type. Every test that opens a form this way therefore passes main twice, once on its own and once inside main.mnuX. I want callers to give only the menu item, so that the tests read cleanly and the helper's signature matches what it does.

Right now OpenFromMenu(Of T) takes a frmMain and a ToolStripMenuItem. Its body calls menuItem.PerformClick() and returns Application.OpenForms.OfType(Of T)().Last(). The main parameter is never touched, so it is pure noise. In the periodic table tests (P5, P6, P7) and the units-convert tests, each call has the form OpenFromMenu(Of ...)(main, main.mnuSomething). The menu item already comes from main, so the extra argument adds nothing. I could keep the parameter and add a check that the item belongs to that main window, but nothing needs that, and the item already tells us where it lives. So the simplest fix is to remove the parameter and update the doc comment to say it clicks a menu item of the main window.

Removing a parameter breaks every caller at compile time, which is useful: the build will point to each remaining call site. The units-convert and periodic table tests are the ones I know about. I should still search the project for any other OpenFromMenu calls. The behaviour does not change. The helper still returns the last open form of type T, so tests that open the same form twice still get the newest one. The tests themselves are the proof. P5 through P7 should keep passing with the same assertions on table.Text, the button labels and the colours.